When a clipped image is drawn into the PDF at a destination that does not start at 0,0, the crop taken from the bitmap is wrong. It keeps the wrong pixels, and the placed image comes out with the wrong width. The crop should be counted from the image's own corner, so the exported PDF shows exactly the part of the image that the clip allows.

Today the code computes the intersection rcInt of the clip with rcDestRect in page coordinates. It multiplies that intersection straight by fltHorzZoomScale and fltVertZoomScale, which map destination units to source pixels. The comment admits this only works when rcDestRect sits at the origin. For the case the test will use, a 10 x 10 image drawn at (4,0) under a clip from x 4 to 12, the intersection runs from 4 to 12 on the page. Scaled as-is, the crop starts four pixels into the bitmap and runs past its right edge, instead of keeping the first 8 columns.

The fix is to subtract rcDestRect.X and rcDestRect.Y from the intersection edges before scaling, so the crop is measured from where the bitmap's first pixel lies. I keep the existing Min/Max ordering. A flipped destination gives a negative scale, and the offset-then-scale form stays correct there because the difference is still taken against the destination's own origin. The test should play an image object, a SetClipRect, and an offset DrawImage through ProcessRecordInternal, then assert the embedded image reports /Width 8.